Loading a resource file whose keys clash with an already loaded file fails the first time, but asking again for the same file then reports success even though its entries never went in. That hides a real conflict from callers. A failed load should fail every time it is retried. Separately, turning a WPF BitmapImage into frames does not work: only icons come through. Both icons and plain images should convert.

Today the method builds a ResourceReader and puts it into m_dicResources before copying its entries into the shared m_DicString. If a key is already there, Add throws and the catch returns false, but the file is already registered, so a second call for it returns true. I'll register the file only after every entry has gone in, so a clash leaves it unregistered and each retry fails again. I'll also wrap the reader in a using block so it is closed whether or not the copy succeeds. The reader stored in m_dicResources is then disposed, so I still need to check that nothing reads through it later and that it serves only as a record of loaded files. The existing test should now expect false on the repeated call for the clashing file, while the first file's value for the shared key stays "first".

In the image conversion, the BitmapImage branch casts to System.Drawing's Bitmap, which gives null for a WPF image, so Save cannot work. The stream is also never rewound before decoding, and IconBitmapDecoder only reads icons. I'll encode the BitmapImage as PNG into the stream, set the position back to 0, and use BitmapDecoder.Create, which picks the decoder from the saved data: the icon's frames or the image's single frame. A test could feed a BitmapImage and check that at least one frame comes back.